The test fixture in SettingsTests offers a parameterised Settings helper that takes a pen size, an optional licence setting and an optional language mode. The only caller is the shared Defaults value, and it always passes Medium, no licence and System language. The parameters suggest that tests vary these fields when none do, which makes the fixture harder to read. I want the defaults built in one place with their fixed values, and the tests behaving exactly as they do now.

Today `Settings(size, licence, lang)` builds a full `MainApp.EPSettings` from a long positional argument list. The defaults are chords built with `Chord`, a colour of (1, 2, 3), a 1920×1080 size, a preset-folder screenshot mode at "/tmp", and several boolean options. The field is declared as `Defaults = Settings(PenSize.Medium, null, Some(LangugaeMode.System))`, and it is the only call. So the three parameters are always bound to the same values. The licence slot, in particular, always gets null, so no test ever sets it through this path.

I'll turn the helper into a private, parameterless `DefaultSettings()` and inline Medium, null and `Some(System)` in the constructor call. `Defaults` moves above it and calls it. The other arguments stay as they are. Moving the field declaration needs some care, because C# static initialisers run in textual order. Here `Defaults` only calls a static method, and that method uses `Chord` plus locals, with no other static fields, so the order doesn't matter. I'd still look over the rest of the class for any static field that reads `Defaults` during initialisation.

I could keep the parameters and add overloads, but with one caller that is speculative. Nothing else in this file calls `Settings`, and it is internal, so other test files in the assembly could use it. I need to search the test project for `SettingsTests.Settings(` before I remove it, because any caller would have to switch to `Defaults` or build its own instance. The existing tests, such as `AnUnreadableSettingsFileGivesTheDefaults`, already compare against `Defaults`. They should pass unchanged, because the object they get has the same field values as before.